The comment above the `autoPost` lookup in the pin-posting upload page wraps awkwardly: the first line runs long and only "empty title." spills onto the next line. Rewrap it so the lines are more even and easier to read. Behaviour must not change.

The comment explains that the `GetAutoPost` lookup falls back to a fresh `VelvotiaModels.AutoPostManager.AutoPost` so `autoPost` is never null, and that a null `Title` becomes an empty title. The wording is fine. The problem is the wrapping: the first line carries nearly everything, including "autoPost.Title", and the second holds only "empty title." I plan to end the first line after "A null autoPost.Title" and put "becomes an empty title." on its own line, so the two lines are closer in length and the key identifier stays on the line that introduces it.

I'm changing only whitespace and line breaks inside the comment. The text and the code stay exactly as they are. I'm not touching the long `GetAutoPost` line below it, because reflowing code would widen the change past its purpose. Since only a comment changes, no test is needed. A build to confirm nothing else moved is enough.